The cash server project no longer builds. Several short type names, such as ICafeSession, FrontCorporatedProperties, FrontCommonSettings and FrontGroupSettings, are now ambiguous because more than one imported namespace defines them. The deletion path also uses a notification call that no longer fits. The build must pass again without changing which entity events are raised, their order, or the sync revisions they report.

The file imports both the services data namespace and the data/entities namespaces. The short names ICafeSession, FrontCorporatedProperties, FrontCommonSettings and FrontGroupSettings now resolve to more than one type, so the compiler rejects them. There is already a precedent in the LockInfo alias, so I add one alias per ambiguous name and point each at the type it has always meant. The other route would be to fully qualify every use, but that scatters long names through the file. Neighbouring files get the same treatment: aliases, explicit FrontEntity casts, and an explicit Brarovo.CashServer.Data.Agent.

In the delete path, the queued callback currently calls DoNextCommand<T>.Invoke with the entity, EntityDataEventType.Delete and the captured sync revision. I route it through CallEntityEvent<T>, passing the whole (entity, syncRevision) tuple. Before relying on it, I need to confirm that this overload raises the delete event type and forwards the tuple's revision rather than null. Notification must still be queued inside the write lock, so event order keeps matching deletion order. A test should delete several entities, some synchronized and some not, and check that each gets exactly one delete event, in deletion order, carrying the revision it had at deletion.